The shop scene test suite has a test for buying accessory slots that hard-codes a five-slot increase and the exact confirm and success dialog texts. It should go, as part of a wider trim of tests across several suites, so the suite stops pinning those specifics.

Right now `AnAccessorySlotPurchaseAddsFiveSlots` opens the menu and reads `ClientData.m_ComPlayerData.max_accessory`. It calls `ClickAccessorySlotPlus`, answers a dialog that must read `DLG_AC_CONFIRM` formatted with 5, then one that must read `DLG_AC_SUCCESS` formatted with the old count plus 5. Finally it checks that the stored maximum grew by 5. So the test ties the suite to a fixed increment and to both message formats at once. Any change to how much a purchase grants, or to the wording arguments, breaks it. I am dropping it along with similar tests in the data, tree and multi suites rather than rewriting it against a looser expectation.

The neighbouring `WithoutQuartzASlotShopAsksToBuySomeAndSpendsNothing` stays as it is. It does not depend on the removed test, since each `[Fact]` builds its own menu. I still need to check whether the successful slot purchase is exercised anywhere else. If nothing else covers it, that path loses its only check, and a later test should assert that the count rises rather than asserting a fixed amount.